The charge web service has several output problems. The charge price list builds XML by string concatenation, so a charge or department name containing characters like `&` or `<` produces a document clients cannot parse. When a line has a preferential (discount) amount and a quantity above one, the unit price and line amount are both inflated, because the whole discount is added per unit. Invoice ID deduplication sometimes treats a new ID as already collected when it is the tail of an earlier ID. Cancelling a refund request always reports success, even when the cancellation failed. All four should behave correctly.

In the charge price listing, each row is written with `sb.Append` and the raw `ToString()` of the column. Codes, prices and IDs are safe to write that way. Free-text names are not: `CHARGE_NAME`, `DEPT_NAME` and the child row's `CHARGE_NAME`. One ampersand in a name breaks the whole response. I'll wrap those three values in `System.Security.SecurityElement.Escape`. It is already in the framework and escapes the five XML special characters. It keeps the existing string-building style, so I avoid rewriting the method around an XML writer. Quotes and apostrophes also get escaped, which is harmless in element content.

The outpatient charge parsing reads `payPrice` from the request XML. It sets `Price` to `payPrice + PreferentialAmount`. For quantities other than 1, `Amount` is `(payPrice + PreferentialAmount) * Quantity`. `PreferentialAmount` is a line total, not a per-unit figure, so multiplying it by quantity counts the discount `Quantity` times over.

The fix has two parts. `Amount` becomes `payPrice * Quantity + PreferentialAmount`. `Price` takes only the per-unit share, `PreferentialAmount / Quantity`. I compute `Amount` directly rather than as `Price * Quantity`. Decimal division can leave a long repeating fraction, and multiplying it back would not land exactly on the intended total. `GetAmount` stays `payPrice * Quantity`. The quantity-equals-one branch keeps its own logic, and there dividing by one changes nothing.

A zero quantity would now throw on division. I'll guard it inline and add no per-unit share when `Quantity` is 0. In the branch where the preferential fields are zeroed, the new formulas reduce to the old results.

Invoice ID collection builds a comma-terminated string and checks `arrstring.Contains(id + ",")`. If "112," is already present, checking "12" finds "12," inside it and skips the new ID. That drops invoices from the query that follows. I'll wrap both the haystack and the needle in commas. Prepending a comma to `arrstring` and searching for `"," + id + ","` makes the match exact, and it works on the first entry too. The same pattern appears twice, for `arrstring` and `arrstring1`, and both need the change. A list or `HashSet` would be cleaner, but the string is probably consumed downstream as a comma-separated list. Keeping its format avoids touching that code.

For cancelling a refund request, `flag` and `errorMsg` are captured from `blComm.CancelRefundRequest`, but the response hard-codes `resultStatus` 1 with an empty `errorInfo`. I'll branch on `flag`. Success keeps the current output. Failure returns status 0 with `errorMsg` in `errorInfo`, so callers stop treating failed cancellations as done. The catch block is unchanged.

Tests should cover these cases:
- A charge name with `&` and `<` still yields XML that loads.
- Quantity 3, `payPrice` 10 and preferential amount 3 give `Amount` 33 and `GetAmount` 30, not 39.
- Quantity 0 does not throw.
- Invoice IDs 112 then 12 both end up in the collected string.
- A failing `CancelRefundRequest` yields `resultStatus` 0 with the error text.